The callback that receives the result of loading logistics channels takes its argument under the opaque name `obj`, as do the sibling callbacks across the FourPXNew module. Readers have to decode what the parameter holds. It should read as what it is, a thread-proxy callback result, consistently everywhere, with no change in behaviour.

`GetLogisticsWayCallback` receives a `ThreadProxyCallbackResult` named `obj`. It checks `HasError`. On an `UnlicensedException` it asks the user whether to re-enter credentials. On any other error it shows `Error.Message`. Otherwise it casts `Result` to `Channel[]`, and a null array closes the dialog silently. The name `obj` says nothing about the value. The same vague name appears in the label, configuration-save, authorization and submit callbacks, so I'm renaming it to `result` in all of them together. The module should stay consistent, and a comment in the label code refers to `obj.HasError`, so that wording has to match.

This is a pure rename inside the method. No other code refers to a parameter name, so callers and the `ThreadProxy.Execute` wiring stay the same. The one thing to check is that the method body has no local already named `result` that would clash or shadow. There is no new behaviour to test, so it is enough that the project builds and the existing error, login-retry and null-channel paths act as before.